The page that lists this terminal's network interfaces, along with the license-agreement and help pages, reads its localized strings through a bare `Resources.AppResources` reference. Inside a page class that name probably does not reach the app's string resources, so these pages fail to build or lose their localized text. The page title (with or without the terminal name), the IPv4/IPv6 row captions and the numbered network entries should all come from the app's resource strings again, with no change in wording or behavior.

Today the constructor sets `Title` from `IPAddressInfoTitle`, formatted with the terminal name, or from `IPAddressInfoTitle2` when that name is empty. It then builds one `ViewModel` per entry in `NICInfoList`. Each row gets the IPv4 caption by default, and the IPv6 caption on WinUI when `IPv4Address.IndexOf(":") > 0`. `ContentName` is `NetworkText` formatted with a pre-incremented counter, so numbering starts at 1. Every one of these strings goes through `Resources.AppResources.…`.

The likely cause is name lookup. These classes derive from `ContentPage`, which inherits a `Resources` property (a resource dictionary), and a member found on the class wins over the `MagicalFinder.Resources` namespace. The expression then asks that dictionary for an `AppResources` member, which it does not have. I plan to write the full `MagicalFinder.Resources.AppResources` path at each use. Importing the namespace and writing plain `AppResources`, as another page already does, would also work, but it means adding a using to each file. The full path is explicit and removes the clash right where it occurs. The license-agreement and help pages need the same fix. I should also search the rest of the project for any remaining bare `Resources.AppResources` inside page or view classes.

Nothing about the logic changes. The colon check, the empty-name branch and the counter stay as they are. A test or manual check should confirm that the project builds, that the title shows the terminal name when one exists and the fallback title when it is empty, that an address with a colon after the first character gets the IPv6 caption while a leading colon or no colon keeps the IPv4 one, and that entries are numbered from 1.